The normalizer that turns an if/else into a single assignment with a conditional expression changes program meaning when a branch uses a compound assignment. Code such as "if (c) { x += a; } else { x = b; }" is rewritten as "x = c ? a : b", which drops the addition. The rewrite should only happen when both branches are plain "=" assignments, and otherwise the if/else should be left untouched.

Right now GetAssignment accepts a braced block with exactly one expression statement and returns its expression as any AssignmentExpressionSyntax. That type covers compound forms like +=, -= and |= as well as plain =. CollectChanges then checks only that both left sides are the same IdentifierNameSyntax, builds a ConditionalExpression from the condition and the two right sides, and emits a plain "=". The existing comment even admits that operator kinds are not compared. So any compound assignment loses its operator, and the output is wrong, not just differently shaped.

The simplest fix is to have GetAssignment return null unless the assignment is SyntaxKind.SimpleAssignmentExpression. That way both branches are filtered at the same point and CollectChanges needs no new logic. I could instead allow matching compound operators on both sides and keep that operator in the result. That is doable, but it widens the rule, and mixed operators would still need rejecting, so I'll stay conservative. The comments on GetAssignment and on the identifier check should be updated to match. Tests should pin down that plain = on both sides still folds, and that +=/= mixes and +=/+= pairs are left as if/else.